Templates built in code resolve styles differently from the rest of the refund page. The header and combo boxes read styles straight from the application resources, but the template lookup checks parent elements first, where an earlier scope always wins. Every template should use the shared application styles.

Today FindResource walks each element in parentValues in order. For each one that is a VisualElement with a Resources dictionary holding the key, it returns that value. Only when none match does it fall back to Application.Current.Resources. So a resource defined on an enclosing element wins over the application one. The rest of the page, such as LoadHeaderTemplate and CreateComboBox, reads keys like "SfComboBoxStyle" and "LableFont" directly from Application.Current.Resources. Probably that is why template cells can end up looking different from the header.

I am reducing FindResource to the application lookup alone and updating its summary to match. I am not adding parent resources as a fallback, because the page otherwise uses application resources directly. Whatever the method does after the application lookup stays as it is. I still need to check whether parentValues is used anywhere else, or can go. I also need to check whether any template depends on a key that only a parent element defines, because that key will no longer resolve through this lookup. A test should pin both cases: a key defined on both a parent and the application returns the application value, and a key only a parent defines is not found through this method.